After a reconnection, messages that were waiting for a retry end up behind everything queued while the connection was down, so they are sent late and out of order. Messages awaiting retry should be resent first, ahead of newer queued messages, in their original order.

When retryCommand is set, the handler drains _lstRetry from the front, marks each MessageItem as queued under _messagesLock, and appends it to _lstMessages. Appending puts these older messages behind anything queued after they were first sent. Once the connection comes back, newer traffic goes out before the messages that should have been delivered earlier. That breaks ordering, though the comment above the loop only says they are sent again after reconnection.

I'll insert each drained item at a running index that starts at zero and goes up by one for each item. They land at the head of _lstMessages, ahead of existing entries, and keep their relative order. Inserting at zero every time would reverse them, and reversing _lstRetry first would need more code. The lock is still taken once per item. A test should put two retry messages and one newer queued message in place, trigger the retry path, and check that the final order is retry1, retry2, then the newer message.